The summary comment meant to document the admin connection string sits above the root and user password settings, so it documents the wrong field. IntelliSense and generated documentation show the connection-string description on the root password, and the admin connection string has no description. The docs should match the fields they describe, with no change to how connections behave.

Right now the XML summary explaining that the admin string names no database is followed by a plain comment and then the three password fields read from ConfigurationManager.AppSettings. A `///` block attaches to the next member declaration, and the ordinary `//` comment between them doesn't stop that. So the summary lands on sPasswordRoot, and sCadenaConexionAdmin goes undocumented. The fix is to move the password block, with its Spanish comment, above the summary, right after sPuertoDalbebex. Then the summary sits directly over sCadenaConexionAdmin.

I'd rather move the passwords up than move the summary down. Static field initializers run in textual order, and sCadenaConexionAdmin and sCadenaConexion concatenate sPasswordRoot. If the passwords ended up below the connection strings, those strings would be built while sPasswordRoot is still null, and the password would be empty. Keeping them above preserves the current initialization order, so runtime behaviour is unchanged. Nothing else needs editing. A check should confirm that the generated documentation puts the summary on sCadenaConexionAdmin, and that both connection strings still contain the configured root password.